Removing a USB device from a VM through the device-removal path does nothing when that device shares its controller with other devices, and it only works indirectly when the controller becomes empty. Removing a USB device should always drop that device from the VM's configuration.

Right now, in the branch for USB devices, the loop adds no change spec for the device itself. Only the controller gets queued, and only once it becomes empty. So if the USB device shares its controller with other devices, the reconfigure spec comes out with nothing for it, and the device stays attached. I want a remove spec for the device every time: a VirtualDeviceConfigSpec whose Operation is remove and whose Device is restrictedDevice.VimConfig, added to changeSpecList before the continue. I don't set any file operation, since USB devices have no backing files to destroy. The empty-controller handling above stays as it is.

One edge case still needs a look. When the controller empties, the list now holds removals for both the device and its controller, and I should confirm the server accepts both in one reconfigure. Tests should cover three things: a shared controller, where the spec has the device removal and no controller removal; a sole device, where both removals appear; and that the device spec never carries a FileOperation.